The query-string rebuilding loop in the request helper copies each key from its loop variable into a second local before using it. The copy adds noise without purpose. Tidy it so the loop reads directly, with the resulting URL string unchanged.

Right now the loop over Request.QueryString.Keys declares `s` and then copies it into `LocalParm`. Only `LocalParm` is used after that, for the null check, the lowered lookup against the pipe-wrapped `Filter`, and the appended "key=encoded value&" pair taken from Request.Params. The copy never changes anything. The simplest fix is to name the loop variable `LocalParm` and delete the copy. The body then stays as it is, so the null check, the substring filtering with its loose match (as the comment notes, "page" also drops "pa"), and the trailing "&" all behave as before. I am not touching that filtering here, because this is purely a cleanup.

The String Join helper has the same kind of redundant temporary (`rt`), and I am cleaning that up alongside this. A test should check that the rebuilt SourceURL is identical for a few query strings, including filtered keys and keys whose values need encoding.